The word list panel shows a picture for each word, taken from that word's folder under YOUR_RESOURCES. When no file in the folder matches the word, or the folder does not exist at all, the picture should fall back to None.png. Today that does not reliably happen. A missing folder can throw while the files are listed, and load errors other than "404 Not Found" still try to build a sprite.

Right now S sets path to the word's folder and enumerates files matching the word through DirectoryInfo without checking that the folder exists. If the folder is missing, EnumerateFiles probably throws DirectoryNotFoundException and the coroutine breaks. If no file matches, path stays the bare folder path. The loader then hands that to WWW and falls back to None.png only when a.error is exactly "404 Not Found". A folder path or any other failure produces a different error string, so the code goes on to build a sprite from a texture that is not valid.

I'll guard the enumeration with info.Exists, so a missing folder also leaves path as the folder path. Then I'll treat any non-empty a.error as the fallback case. That is more robust than adding more error strings to match. The concentration and karuta buttons get the same Directory.Exists guard. The doc comment on S needs to mention the missing-folder case. A test should move the pictures into a sub-folder, or give them names that no longer match their words. It should then check that the results show sprite=None and that no DirectoryNotFoundException appears.